The cashflow panel shows expense and income categories by their raw internal names, for example "DetentionRoom", "FoodIngredients", "StudentSubsidy" and "StaffWages". Players see these run-together identifiers. Each category should instead show a readable label such as "Detention room", "Food ingredients", "Student subsidy" and "Staff wages".

At present the cashflow panel appears to print each category straight from its identifier. The tests pin that behaviour by asserting strings like "DetentionRoom  100" and "FoodIngredients  20". Some rows already read well, such as "Utilities", "Water", "Electricity" and "Freshmen", because their identifiers are single words. The problem only shows for compound names. The fix is in the code that renders the panel labels, probably a mapping from category to display text or a split on word boundaries. Whichever it is, the expected output is sentence case: the first word capitalised and the rest lowercase.

In this test file I only need to update the expectations for the detention room cost and the food ingredients charge. The amounts, the "-300/day" figure and the cook position checks stay as they are. The cashflow tests elsewhere also need their "StudentSubsidy" and "StaffWages" matches changed, including the regexes that pull the wage number out. The tests should pin the exact label text with its two-space gap before the amount. That way any regression back to raw identifiers gets caught.